The level tests repeat the scene-load timing wait (two frames of simulated time) and the pick-a-level, start-mission, wait-for-the-panel sequence inline, while the shared play helpers already encode both. Make the tests reuse the shared steps so the timing knowledge lives in one place.

In the level test, after "Restart" and after "Next", the code runs PlayerLoop.Run(2 * PlayerLoop.FrameLength) directly. This repeats what Play.Load does internally: a requested scene loads at the end of one frame and starts in the next. The shooting test repeats the same wait after "Restart". Later the level test calls menu.Level(0) and menu.StartMission(), runs 6.1 seconds, and reads GameManager.instance. That is exactly the body of Play.Mission, except Play.Mission always builds a fresh menu through Menu with LevelsUnlocked set.

I want the two-frame wait to be its own helper that Load calls, so tests that trigger a load through UI can call it too. I also want a Mission overload that takes an existing MenuManager. The level test has reached its menu through "Next" with Levelss set, so it must not rebuild the menu. Mission(int) then delegates to the new overload. The assertions stay unchanged. The tests should still show a new GameManager after Restart and the level panel state after Next.